Several fields and parameters in the gold popup counter, Object_UIGold, have unclear names (gets, goldgo, g). This makes the countdown hard to follow for anyone maintaining it. The names should say what they mean: whether the count is running, whether the popup has already been repositioned, and the amount passed in. The behaviour and timing must stay exactly the same, and this copy should stay in step with the other copy of the class.

Right now Object_UIGold tracks its state with two bools. gets keeps the coroutine loop in Startthread alive. StartGOLD sets it true, and it is cleared once gold reaches zero, at which point the audio also stops. goldgo makes sure the one-time reset of transform.localPosition to zero happens only on the first tick after the initial time delay runs out. Setting takes a parameter g, which is just the starting amount. None of these names tell a reader what they do, so I want to rename gets to counting, goldgo to moved and g to amount.

This is a pure rename. The 0.5f delays, the per-fixed-step decrement and the lifetime cap all stay as they are. Unity resolves Invoke("StartGOLD") and StartCoroutine-style calls by string, so I leave the method names StartGOLD, des and Startthread alone to avoid breaking those lookups. The same class exists in another file with matching fields, where the lifetime variable ff also becomes lifetime. I'll rename it in both places so they don't drift apart. Callers of Setting pass a positional argument, so the parameter rename doesn't affect them. A quick play test should confirm that the popup still holds the full amount, counts down to zero, stops the sound, and is destroyed on schedule.